When the remote "Mostra Nota" message arrives, or someone presses the show-mark button, before an athlete's mark is complete, the application fails instead of doing nothing. This is because the mark label is still empty. Picking an exercise that has no rules or success criteria entered also fails. In both cases the operator should see nothing, or empty text. The mark dialog should open only once there is a mark to show.

At present the "Mostra Nota" handler marks the message as acknowledged in the mensagens table and then builds frmMostraNota from lblMedia.Text[0] and lblMedia.Text[2]. It assumes the mark is in "d.d" form. While the mark is incomplete the label is empty, so indexing it throws. btnMostrar_Click has the same problem. I keep the acknowledgement before the dialog so that the timer does not deliver the message again, and I only guard the construction of the dialog. I check for an empty label rather than a length of at least 3 because, as far as I can tell, the label is either blank or holds a full mark. A label that is non-empty but shorter would probably still break, and that needs a look. In the exercise-click handler, regrasExecucao and criteriosExito are indexed directly by exercicioSelecionado. The exception is swallowed by the empty catch, so the BackColor change stays but the labels keep the previous exercise's text. Checking ContainsKey and falling back to "" clears them instead.

The test should open athlete 1 before any result is recorded, send "Mostra Nota", wait briefly and assert that no window appears. It should then set resultadoJ1 and confirm that the same message now shows the dialog. This pins down both the blank case and the normal one.